The pitch range check and the form layout code use unrelated named constants, such as a compressor knee constant, where they mean plain numbers like 12 or 26. Readers cannot tell the real tone limits or label sizes. Each place should state its actual value.

In the tone/cent conversion, the lower note limit comes from CMP_DB_KNEE. That name belongs to compressor settings and has nothing to do with pitch. The code passes it to checkParamRange against an upper limit of 127, compares tone against it, and clamps tone to it. The same branch then hard-codes paramVal = -1150 and cent = -50. Those values only agree with a lower tone of 12 (12 × 100 − 50 = 1150), so the intended bound is 12. It works now only because the constant probably happens to equal 12. If anyone retunes the compressor knee, the pitch clamp shifts with it.

I'm writing 12 directly, matching the literal 127 and -1150 beside it, rather than adding a new pitch constant. The designer files have the same misuse of CMP_DB_KNEE, numberOfPSC and DspMemoryNum as sizes, which become 12, 26 and 40. A test should pin down that inputs below tone 12 clamp to tone 12, cent -50 and paramVal -1150.